The document engine's validation code does not build. Two places call helpers by names that do not resolve from inside EngineFuncs. The first is the request that sends an invoicing document as an electronic document. The second is the lookup that returns the point-of-sale view scripts for the header, taxes, cash movements, subtotals and number of copies. Until this is fixed, nothing in this area can be compiled or shipped. Both places should compile and keep their current behaviour: the same notification flow, and the same scripts returned and cached under the same keys.

The send-electronic-document step builds an ApiGenericModel with the document id and a null template. It takes the InvoicingDocumentReady notification through LocalNotificationFuncs.Get, strips its added options, changes the description to "Solicitando envío de documento electrónico.", attaches the SendElectronicDocument API command and saves. Only Get is qualified with LocalNotificationFuncs. SaveChangesAsync, AddApiCommand, ChangeDescriptionTo and RemoveAddedOptions are called bare, so the compiler looks for them on EngineFuncs. They are probably members of LocalNotificationFuncs, next to Get. I could add forwarding wrappers to EngineFuncs, but that copies an API that already exists and makes it unclear which one is authoritative. Qualifying the four calls is smaller and reads the same way as the Get call beside them.

The POS switch has the same kind of gap. Five of the synchronous cases call GetCabezalViewForPos, GetImpuestosViewForPos, GetMovimientoCajaViewForPos, GetSubtotalesViewForPos and GetNumeroDeCopiasViewForPos. I expect these don't resolve. The methods that build those scripts are probably QueryEncabezadoDocumento, QueryImpuestosDocumento, QueryMediosPagoDocumento, QuerySubTotalesDocumento and QueryCopiasFactura, and I still need to confirm that. Writing new GetXViewForPos wrappers would only add a layer of indirection, so I'll point the lambdas at the Query methods. The cache keys stay exactly as they are: ViewCabezalPOS, ViewImpuestoPOS, ViewMovimientoPOSCaja, ViewResumenValoresDetallePOS and DefViewNumeroDeCopias. That way anything already cached, or read by key elsewhere, is unaffected. The Detalle, MaterialesProduccion and Mensajes cases stay as they are.

One constraint is overload resolution. These cases use the synchronous CtrlPetitionsForPosCache overload, which takes a Func<string> and caches through GetOrAdd. Each Query method therefore has to take no arguments and return a string synchronously, or the call will bind to the wrong overload or fail to compile. I need to check each signature. The scripts are cached by name only, so the first build wins. That is only correct if these queries do not depend on the caller's context, which seems to be the case since they take none.

A test should check that each of the five IdScript values returns the script its Query method produces, and that a second call returns the cached value without rebuilding it. For the electronic-document path, a test should check that the saved notification carries the new description and the SendElectronicDocument command with the document id. A nearby AddInconsistencia argument fix is probably part of the same build cleanup.